The obsolete wrapper classes, such as OnClippingRegion, OnLocalizer and their many siblings, are each confined to one class body. That prevents adding members to them from separate source files without editing the large existing definitions. These classes should be open to extension across files, with no change to their public surface.

Right now OnClippingRegion and OnLocalizer are declared as plain public classes. Each holds native m_ptr and m_cptr pointers and implements its IOn interface plus IDisposable. A plain C# class has to be defined in one place, so any extra members, like helpers or interop glue, must go into these already long bodies. The same holds across the wrapper family: OnBox, OnPlane, OnCone, the MRhino classes and others. The simplest fix is to mark each one partial. That adds no new base type, changes no behaviour, and keeps the Obsolete attributes and the interface lists.

The edge cases are mostly about syntax. For the unsafe classes, like MRhinoLoftCurve and MRhinoGripDirections, partial has to come after unsafe. Every later partial piece must agree on accessibility and must not repeat the base list in a way that conflicts. The change should be applied to the whole family together so it stays consistent. A build is the real test: the assembly compiles, and the public API of each wrapper stays identical.